Finding a navigation node's parent or root parent currently needs a static helper call with the node passed in, which reads awkwardly in the upcoming favourites work. Callers should be able to ask the node directly, e.g. node.GetParent() or node.GetRootParent(), with exactly the same results.

GetParent reads the parent from a typed extra item, NavigationNodeContextAdditionalInfo, stored on the node's data context under a private item name. GetRootParent returns the node itself when IsRootNodeContext holds, and otherwise walks up the parent chain recursively. As the doc comment says, a cycle in the parent links would make that walk never end. Both are plain static methods that take a NavigationNodeContext. The new favourites code will probably walk from a node to its root often, so I want those calls to read as calls on the node.

The smallest step is to mark the first parameter of both methods with this. The bodies, return values and the cycle risk stay as they are. The static call form keeps compiling, so existing callers need no edits. Extension methods only compile inside a static, non-generic, non-nested class, so I still need to check the containing class. I also need to check that the using for CommonComponents.Uc.Infrastructure.Layout is present wherever the new call form is used. A node that is null still reaches the method body, just as before. A test should show that both call forms give the same parent and the same root, and that a root node returns itself.